ObjectSerializer mishandles some values. A list of structs read back through StringToObject2 comes back with default fields. Negative sbyte values cannot be written at all, and char fields do not come back as chars. We want structs, signed bytes and chars to round-trip exactly, for single objects and for lists.

Today StringToObject2 builds each element as T obj = new T() and passes it by ref to ReadFields<T>. I expect ReadFields sets the fields through reflection. For a value type that means SetValue works on a boxed copy, so the struct added to the list keeps its defaults. StringToObject already boxes first, so I will follow that pattern. I hold the element as object, read the fields into the box, then unbox into the list.

On the value side, SByte falls into the default branch. Convert.ToUInt16 throws there for anything negative. Reading back gives a ushort, and Char does the same, so the field type does not match. I will write SByte as a sign-extended short and read it back as Int16 cast to sbyte. I will also read Char as a ushort cast to char, without changing the two-byte layout. The test uses a struct holding a string, a negative sbyte and a char. It pins down the list path through StringToObject2 and the single-object path through StringToObject.